The reference and planning models (Responsable, OrigineContact, Unite, CorpsMetier, and likewise Chantier, Salarie, Planning, Absence, Reglement, Categorie) are plain classes and cannot signal property changes. Views bound to them may show stale values after an edit. These models should support change notification like the rest of the MVVM layer.

Today these entity classes are plain POCOs with auto-properties such as Id and Version. They don't implement INotifyPropertyChanged, so WPF/XAML bindings never learn that a value changed. The file already imports CommunityToolkit.Mvvm.ComponentModel, so the toolkit is available. The simplest consistent step is to derive each model from ObservableObject. That gives every class OnPropertyChanged and SetProperty, and it makes the types usable with [ObservableProperty] later. I prefer this over hand-writing INotifyPropertyChanged in each class. Reglement is already partial, which fits the source generator.

Deriving alone doesn't make the existing auto-properties raise events. Properties that views edit still need to move to SetProperty or generated fields. The sibling files that lacked the using directive need it added. I also need to check that JSON serialization (System.Text.Json) ignores the inherited members and still round-trips. A test should confirm that the models still serialize the same way and that a changed property raises PropertyChanged wherever that property is wired.